When the starter is set to play the scene's level as placed (play_it_is), the UI reference is never picked up, so later game-starter code that touches the GUI probably breaks in that mode. Playing a hand-placed level should have a working UI, just like a loaded level.

Right now the setup disables the enemy spawner, zeroes its count, and then branches on play_it_is. The comment there states plainly that in this mode no level is loaded and gui_script is never assigned, because the GameUI lookup on Camera.main only happens after the level-loading block. So any later use of gui_script, such as start_the_game moving Mode from -1 to 0, probably hits a null reference when testing a level placed by hand.

I would rather not duplicate the lookup inside the play_it_is branch. Instead I will fetch Camera.main's GameUI once, before the branch, so both paths share it. The comment then only needs to say that the scene keeps its level as placed. Setting Mode to -1 stays after the loading block. Whether the play_it_is path reaches that line, or should set the mode itself, still needs a look. A test should enable play_it_is and check that gui_script is non-null after setup and that the game can start without errors.